Nothing checks that a user's grant is honoured when the privilege it points to was only just inserted and got its id from the database. If the privilege cache keeps a different id, users lose rights they hold. This needs a regression check.

The existing test drives TestPrivileges against the fake Database and checks that a duplicate definition makes ReloadPrivileges throw an ArgumentException. It never checks the normal path. On that path a privilege such as DOC_EDIT is probably inserted into tb_usr_Privilege. The database assigns the id, and user grants in tb_usr_UserPrivilege point at it through up_prv_id. If the code kept a locally chosen id instead of the one the insert returns, HasPrivilege would quietly return false for a user who holds the grant.

No production code changes here, so this is purely a test. I add another block using the same Database helper. It answers the insert with ID 3 and returns one active grant row for user 7 with up_prv_id 3. Then HasPrivilege("DOC_EDIT", 7) must be true. It only passes if the database-assigned id is what links the grant. The up_prid value of 28 in the row is unclear to me, so I just supply it. The block comes after the duplicate case so each scenario gets its own canned database.